The device status panel shows each touch driver and whether it is working, but there is no way to restart a misbehaving driver from there. Users want to select a device, confirm, and have it disabled and re-enabled, with a reminder to restart the PC.

To exercise a restart, the shared test environment needs a real installed touch driver, not just the touch panel and a COM port. So I'm adding a second USB instance, ending in &0&2, to the seed that every UI test starts from. That has a knock-on effect. The device addition test's "no COM port scan" case currently expects two entries before the update and only the touch panel afterwards. With the new device it sees three entries at first. After checkBox1 is ticked and the update runs, it should see both USB entries, the panel and the installed driver, in that order. DISABEL_COMPORT should still be stored as 1.

I'm giving the ID its own constant, Installed, rather than inlining the string, so the intent reads clearly next to Usb. The main form's device list test needs the same adjustment. The restart tests should check several things: the confirmation and completion messages, that the device is actually seen stopped partway through, that it is started again at the end, and that pressing restart with nothing selected asks for a selection.